Two behaviours of the console tool have no tests today. The first is the `-r` registration: it should fail with a clear dialog when the product's uninstall entry is missing, and otherwise write the Attach, Detach and Explore shell verbs for `.vhd` files, pointing at the console executable in the recorded install folder. The second is the `-s` shell mode: when the tool starts its own terminal window, it should keep that window open until a key is pressed. Both are easy to break unnoticed, so they need automated checks.

The registration path (`-r`) and the shell mode (`-s`) are exercised by nothing in this test file. The existing tests use `Run`, `_Host` and `Dialogs` to check argument handling and usage output, and they stop there. I want to pin two behaviours users depend on without changing any product code. If a test fails, that points to a product problem and should be handled on its own.

For registration, the tool probably reads `InstallLocation` from the uninstall key `Software\Microsoft\Windows\CurrentVersion\Uninstall\Belvofen-VHD-Explorer` under LocalMachine and builds the command lines from it. The first case has no such key. Run `-r` inside `Dialogs.OnUiThread` and assert that exactly one dialog appears, with the text "Could not open the registry for adding shell extensions". Then create the key with `InstallLocation` set to `_Host.Folder`, run `-r` again, and read back `.vhd\shell\VHD <Verb>\Command` for Attach, Detach and Explore. Each default value should equal the folder plus `\BelvoFen Hyper-V VHD Console`, the matching switch pair, and ` -f "%1"`. I drive the three verbs from one table of "Verb -s -x" strings so the name and switches stay paired. Whether this test can write to LocalMachine and ClassesRoot depends on the environment it runs in, which still needs a look. Cleanup goes in `finally`, calling `DeleteSubKeyTree` with `throwOnMissingSubKey` false, so a failure partway through does not leave keys behind for the next run.

The shell mode is harder, because "waits for a key when its output starts the terminal" only happens with a real terminal attached. Redirected stdout would skip the prompt. I considered faking console detection in-process, but that would test my fake rather than the tool. Instead I run the built assembly under mono inside a detached tmux session with a fixed 120 by 20 size. The socket is named after the host folder, so parallel or leftover servers don't collide. The command attaches a real test VHD from `_Host.Vhd("a.vhd", "NTFS")`, then echoes EXITED and sleeps, so the pane survives after the tool exits.

A small helper polls `capture-pane` up to 100 times, 200 ms apart, for a given text. I assert that "hit key to exit..." appears and that EXITED does not. Then I send Enter and assert that EXITED appears, which shows the tool was blocked on the key and only the key released it. Polling keeps the test from depending on exact timing. `kill-server` in `finally` tears the session down even when an assertion fails.

Beyond the test itself, I need the `System.Diagnostics`, `System.Threading` and `Microsoft.Win32` usings. The exe path comes from loading the "BelvoFen Hyper-V VHD Console" assembly, so the test follows wherever the build puts it.